The ruler control misplaces its text labels when they are drawn onto any surface other than the ruler itself. They come out shifted by the ruler's location offset. Changing the drawing font can also leave the display in a stale or bad state. Labels should sit at the right positions on every surface, and font changes should refresh cleanly.

In the mark-drawing loop, drawTextMark always gets i + nRulerLocOffset as its position, whatever Graphics object g is being drawn to. That offset only makes sense in the coordinate space of rulerGraphics. When the same loop draws to a different Graphics, the labels get pushed by an offset that does not belong there. I will apply nRulerLocOffset only when g is rulerGraphics and pass zero otherwise. That keeps the single shared loop and avoids duplicating it per surface. The label value itself stays the same. A test should draw to both surfaces and check that label positions differ only by the offset on the ruler.

In the DrawFont setter, invalidate() runs only after the old font has been disposed and replaced. If invalidate() or anything it triggers still relies on the current font state, it would meet a disposed object. That is probably the source of the stale or failed refresh, though I still need to check what invalidate() touches. I will call invalidate() first, while the old font is still valid, then dispose it and assign the new value.